The public method that refreshes open editors after a band's data changes is misspelled "ReflashContact". Its parameter is named `itemName` even though the caller passes a band type such as "DigCh" or "AnaCh", not an item name, and the doc comment has to explain that mismatch. Please give the method and its parameter correctly spelled, accurate names, so callers are not misled and the documentation can simply describe what the method does.

`ReflashContact(string itemName)` switches on its argument with cases like "DigCh" and "AnaCh". Every call site in this file passes a band item's `Tag`: in the add, delete, copy and rename handlers. So the value is a type key, and the doc comment spends its first sentence warning readers about that. I'm renaming the method to `RefreshContact` and the parameter to `type`. The switch then reads `switch (type)`, and the summary can just state its job, which is refreshing open editors for the given band type, with the scan-list example kept. I'm not changing the switch cases or how refresh works. This is a pure rename.

The method is public, so other forms may call `ReflashContact` too. I still need to search the project and update any callers, or the build breaks. It is cleaner to fix the spelling now than to keep an alias. The same cleanup is going on in other files: a private `RefleshContact` elsewhere becomes `RefreshContact`, and some temporary names get clearer ones. Those are separate edits. No behaviour changes, so compiling the project is the real check. A light test could still confirm that calling `RefreshContact` with a scan-list type reloads the open channel editors as before.